The batching send routine in the gateway class is named as if it were asynchronous, but it runs synchronously, returns a plain string and takes a ref parameter. The misleading name invites callers to expect a task they can await. It should carry a name that matches its synchronous behaviour, with the comments that mention it updated to match.

The private method HttpSendAsync takes ref int ValidPhoneCount and returns a string, HttpResponse. The loop that splits PhoneList into batches calls it directly and assigns the result as it is, so nothing awaits it. A method with a ref parameter cannot be made async in C# anyway, so the Async suffix is simply wrong. Making it truly asynchronous would mean reworking how ValidPhoneCount gets passed back. That is more than the problem needs, so I am renaming it to HttpSend and leaving its behaviour alone.

Since the method is private, the call site inside the batch loop and the comment explaining why PhoneList is temporarily swapped out for the current batch, which says that GetPostData and HttpSendAsync read PhoneList directly, are probably the only references. I should still search the project for the old name in case reflection or other comments use it. Behaviour does not change, so there is no new logic to test. A successful build, plus any existing send tests still passing, is what confirms the rename.